The localisation helpers in VALNEVIK.Huxley.UI.Utilities read awkwardly at call sites. Callers must write LocalisationUtils.GetLocalisedText(key, profile), and parameter lists get the same treatment, while enums already read naturally as value.GetLocalisedText(profile). Strings and object arrays should read the same way, so call sites become shorter and consistent. Existing static calls must keep working.

The enum overload of GetLocalisedText is already an extension on Enum. The string overload of GetLocalisedText and both GetLocalisedParameterList overloads (with and without a suffix) are plain static methods, so a parameter array can only be localised by passing it in as an argument. Adding `this` to the first parameter of these three methods lets callers write "key".GetLocalisedText(profile) and args.GetLocalisedParameterList(profile). The methods are already static and their bodies stay as they are. The extension form is still callable as an ordinary static method, so existing call sites keep compiling. The class has to be a static, non-nested class for extension methods to compile; I should confirm that. I also need to check how the string and Enum overloads resolve for callers that pass an enum, and whether other string extensions with the same name exist in the imported namespaces.

On edge cases: GetLocalisedParameterList already returns an empty array for a null original. That still holds when the extension is called on a null reference, because nothing is dereferenced before the check. Tests should pin down two things. First, a string key resolves its region-specific value before the base key, unknown keys come back unchanged, and placeholders are filled. Second, an array mixing a string key, an enum and a number comes back with the string and enum localised and the number kept as it is, when called in extension form.